Opening the stream control view for a match that was started without a decision group throws a null reference error while the view model is being built, so the view cannot be used at all. Such a match should open normally and simply show no decision cards.

The constructor builds _decisionCards by reading decisionGroup.Decisions and mapping each decision to a StreamControlDecisionCardModel with its three callbacks. Nothing guards that dereference, so when the match has no decision group the constructor throws before anything else is set up. A match with no group is a valid case, so the crash comes from this missing guard, not from bad input. The smallest fix is a null-conditional access on decisionGroup, so the whole Select chain short-circuits when there is no group. I will also extend the comment to say that a match with no decision group has no cards.

The catch is that _decisionCards then becomes null rather than empty, unless the expression it sits in coalesces the result. I still need to check every reader of _decisionCards, such as the bound collection property and any loops that wire up callbacks, to make sure a null value is handled there, or else add a fallback to an empty collection. A test should build the view model with a null decision group and assert that construction succeeds and that no cards are exposed. A second test should confirm that a populated group still yields one card per decision.